The scripted fish-tank test scene does not frame the tank the way the real game does. Its camera is a narrow, distant view. The algae glass is sized for that view. The swim spots sit in a layout that does not cover the top of the tank. The new fish tests tap fish where they appear on screen and drag food from the food button onto a fish, so the scene has to put the tank, the fish spots and the algae overlay where a player would see them. Pinch-zoom must also stay within sensible bounds around the default zoom.

Right now the scene places the camera rig at z -130 with a 40° field of view. The camera controller gets a reference FOV of 40 and pinch limits of 25 to 50. The algae glass hangs under the DirtyManager at z -100 with a scale of 13 by 22. The twelve spots form three rows at y -15, 0 and 15, using xs of ±8 and ±22 and depths of 45 or 60. The decorative back plane sits at z 100. The tests I'm adding find screen positions with Camera.main.WorldToScreenPoint and send tap and drag commands at them, so the framing decides whether a fish is actually hittable and where it lands on the 720×1280 reference screen. I want a closer, wider view: rig at z -110 and a 55° field of view.

Moving the camera also moves everything that depends on it. The algae glass is meant to just fill the view at its own distance. At the old 30 units and 40°, the visible height is about 21.8 and the width at a 0.5625 aspect is about 12.3, which is why the glass was 13 by 22. At the new 10 units and 55°, those drop to roughly 10.4 by 5.9, so the glass becomes 6.5 by 11.5. I'm sizing it from the geometry rather than guessing, so that the paintable surface still covers the screen edge to edge. Swipes near the corners still hit it, and no gap opens at the border.

The controller settings have to follow the camera. The reference FOV becomes 55 to match. The pinch limits move to 40 to 70 so that the default zoom still sits inside them, and pinching can go both in and out from it. If I left the limits at 25 to 50 while starting at 55, the controller would probably clamp the view on the first pinch. The back plane comes in to z 85 so it stays a sensible backdrop behind the tank from the nearer camera. That reason is partly inferred; I should check that nothing else depends on its depth.

For the spots, I'm keeping the first eight as two rows at y -15 and 5 and moving the last four up to y 33. That puts them just under the ceiling at y 35, probably so that some fish swim near the surface where food is dropped. The tests should pin down several things. Tapping the single fish shows its FishState text. A dead fish goes away on a tap. Dragging from FoodButton onto a fish spends food and feeds it. A drag across the filthy glass gives the dirty-tank message. All of these fail if a fish or the button ends up off screen.